Statistics search handlers across the controls build their query parameters and set long query timeouts in inconsistent ways. This one goes through Q() and a named timeout argument, and several siblings use the default protect. All should collect parameters from the control itself and allow the same long timeout for slow statistics queries.

Right now OnClickSearch builds its parameters by calling ToQueryParam(".flat_bar", "[qp]") on the result of Q(). Other controls call ToQueryParam with no receiver. Those bare calls probably need to become this.ToQueryParam. That points to ToQueryParam being, or becoming, an extension method on the control, since C# only resolves extension methods with an explicit receiver. LoadCustomPropName is moving the same way, now called as ControlUtils.LoadCustomPropName(this, ...). So I'm writing this.ToQueryParam here too rather than keeping the Q() receiver. That way every control gathers parameters from itself the same way. The selector and attribute arguments stay the same. I still need to confirm that Q() and this cover the same elements.

For the timeout, I'm replacing the named argument overwriteTimer:180000 with the positional form DB.Protect(true, 180000). The performance controls that now call DB.Protect(true) get the same 180000 value. I should check that the first parameter of Protect really is that bool, so passing true does what the named call did before. A test should show the goods relation search still sends the .flat_bar [qp] values and runs under a 180000 ms timeout.